The face enrollment service can only unregister or clear faces today; there is no way to enroll a face or edit an existing enrollment together with its access control, turnstile gate and elevator permissions. Callers need to enroll a person's face with those permissions and get a clear reason back when the photo is unusable. They also need to edit an enrollment that belongs to a given user, and to delete an enrollment together with its permissions. An edit must not be able to move an enrollment to another user or change its blacklist flag.

Right now this face service can remove a row from Pub_FaceEnroll by UUID through UnregisterFace, and it can wipe a user's rows through ClearFace. Nothing writes to Pub_FaceEnroll, and nothing touches Pub_FaceGrant. The enrollment model already carries an elevator grant. I'm adding access and gate grants beside it, so one request can describe all three module permissions. To go with that I need add, update and delete operations on the service and on its interface.

For adding, I check the photo first with the existing ValidateFacePhoto. If the check fails, nothing gets written, and the caller gets a readable faceDesc saying the image must be Base64 JPEG, PNG or BMP and no larger than 2MB. If the caller sends no UUID, I generate one with Guid "N" format and write it back into model.UUID so the caller learns the registration number. The insert uses the existing Columns list. It needs a parameter array in the same order, so I'm adding a Parameters helper and a small P wrapper that turns nulls into DBNull.Value. That matters now because Gender becomes a nullable short, and many of the string fields can legitimately be null.

For updating, I build the SET clause from Columns and skip UUID, UserNo and IsBlack. The WHERE clause matches both UUID and UserNo. An update therefore cannot reassign an enrollment to another user or flip the blacklist flag. A mismatched owner updates zero rows, and I return false before any grants are touched. I could have written the SET list out by hand the way the insert in the card service used to be. Deriving it from Columns keeps it in step with the insert if columns are added later. A bad photo also returns false here, but without a message, because the signature only carries the uuid. The uuid parameter is passed by ref, although I don't reassign it, so a look at how callers use it is still needed.

Grants go through one routine shared by add and update. It loops over Access, Gate and Elev and skips any that are null. For each present grant, it deletes the existing Pub_FaceGrant row for that UUID and ModuleType, then inserts the new one. Replacing per module means an update that carries only a gate grant leaves the stored access and elevator grants alone, which matches the interface comment about replacing only the grants present in the request. I don't try an upsert, because delete-then-insert is simpler and fits the plain Excute calls used everywhere else in this file.

For deleting, I can't reuse UnregisterFace: it only removes the enrollment row and would leave orphaned grant rows behind. DeleteFace removes the grants for the UUID first and then the enrollment, and it returns whether an enrollment row existed. I'm leaving UnregisterFace as it is so its current callers keep their current behaviour.

Tests should cover these cases. An invalid or oversized image makes AddFace return false with the message and write no rows. An empty UUID gets generated and stored, and the grant rows carry that same UUID. UpdateFace with a non-matching UserNo returns false and leaves the grants unchanged. A successful update keeps IsBlack and UserNo as stored, and replaces only the modules that were supplied. A null Gender is stored as NULL. DeleteFace removes both the enrollment and every module's grant.